Several routines in the provision-for-void update code use variable names that say the opposite of what they hold. In the routine that updates a selected provision, the element found by the row's VoidUID sits in a variable called the POV instance, and the element found by POVUID sits in the "void" one. The method's doc comment even has to warn readers about the swap. Similar misleading names appear in the delete routine, the host-element lookup and the void rotation helper. I want each name to match what it holds so the code can be read and maintained safely, with no change in behaviour.

Today `updateSelectedPFV` reads two GUIDs from the table row. The VoidUID is looked up in the document whose title matches VoidDocName, held in a local called `povDoc`, and the result is stored in `aPOVIns`. The POVUID is looked up in the open document, subject to `permissionToEdit`, and the result is stored in `aVoidIns`. Everything after that works on the swapped names. `aVoidIns` is the thing that gets deleted, moved, resized and rotated. `aPOVIns` is the reference whose location, size and orientation are copied. The transforms are `linkedTransForm1` and `linkedTransForm2`, which says nothing about which document each belongs to. The doc comment admits the swap outright. That is a trap for anyone editing this method, because a reader who trusts the names will pass the wrong element to `moveInstance` or `addParamterValues`.

Nothing is broken at runtime. The cause is naming, probably copied from the void-side code and never adjusted. So the fix is a rename that keeps every call receiving the same object it receives now. I could instead swap the lookups, so the void GUID fills `aVoidIns`, and leave the downstream code alone. That would silently turn which element gets edited the wrong way round, so it is exactly the wrong move. The rename has to run through every use consistently.

Concretely, in `updateSelectedPFV` the VoidUID lookup fills `aVoidIns` from `voidDoc`, and the POVUID lookup fills `aPOVIns`. The transforms become `povTransForm`, keyed on the POV element's document title, and `voidTransForm`, keyed on the void's. `POVElement` wraps `aPOVIns` and `VoidElement` wraps `aVoidIns`. The target point for `moveInstance` comes from the void's location through `voidTransForm`. `addParamterValues` takes the POV first and the void second, which is the same object order as before. `checkPairedIsInSameLocation`, `checkPairedIsSameSize` and `checkPairedIsInSameOrientation` must still get the void-found element in the first slot. The doc comment loses its "names are swapped" caveat but keeps the description of which element is moved to match which.

The same clean-up covers smaller spots. The delete routine calls its POVUID-based variables `voidGuid`/`aVoidIns`, and those become `povGuid`/`aPOVIns`. The host-element lookup calls a possibly-linked document `ActiveDoc`, which becomes `hostDoc`. `rotateVoidInstance` names its `VoidElement` `aPFV`, which becomes `aVoid`.

Some edge cases must stay exactly as they are. The document search in `updateSelectedPFV` has no `break`, so the last title match wins, while the host lookup does break on the first. The locked-status check compares against the single `Resources.POVPlugin_106` text. Both document-title guards still return false when the edited instance isn't in `Doc`. Rotation still happens only for the `PipeCollar` version, while settings are saved and the warning is cleared for every version. I'm not touching any of these, and the comments describing them stay put.

A test should pin down behaviour that the rename must not alter. Use a row whose void lives in a linked document with a non-identity transform. The element found by POVUID in the open document should end up at the void's transformed location, with the void's parameter values and, for pipe collars, its direction. The void element itself should be left untouched. With the locked status, the POV element should be deleted. It is worth a quick look at callers and at `ParameterUtils.addParamterValues` to confirm its argument order means target then source, since that is the call most easily misread.